When the level timer runs out, the failed panel comes up, but the video-offer cancel button on it does not stick. Clicking cancel leaves the player stuck instead of showing the plain failed state. Cancelling should hold after a timeout, just as it does in other failure cases.

In Update, the timer keeps counting down every frame. Once it is no longer in the positive branch, the else branch calls level_failed. Nothing stops that call from repeating, so level_failed runs again every frame for as long as the time stays up. The existing comment says as much. This is probably why the failed panel's cancel buttons have no lasting effect: whatever videoCancel changes, the next frame's level_failed call likely puts the panel state back. The fix is to call level_failed only while panels[2] is inactive. That assumes panels[2] is the failed panel, which I still need to confirm against level_failed. I prefer this to adding a separate "already failed" flag, because the panel's own active state already records whether the failure happened. If the panel is ever hidden again, the guard would fire once more, and that seems acceptable.

I should also reword the comment so it describes the run-once behaviour. The test needs to pin down the timeout path. Start a level, click ok_button, wait past the time limit, click videoCancel, wait a moment, then assert that "failed" is on and "video_offer" is off.